Tests that use WinForms on Linux can fail after the test fixture disposes the virtual X display. The Xvfb server is killed while WinForms still holds a connection to it for the rest of the process, and later tests, including the viewer's, also need that display. Keep the display alive until the test process exits.

Right now XDisplay starts Xvfb only when DISPLAY is unset. It reads the display number that Xvfb writes to standard output and sets DISPLAY to match. It is IDisposable, and Dispose kills the Xvfb process. The trouble is that WinForms keeps its connection to the display for the whole process once it has opened one. Killing Xvfb at fixture teardown leaves that connection dead. Other tests, the viewer's probably among them, still rely on the same display, and they break once the server is gone.

I am dropping IDisposable completely and not just making Dispose do nothing. That way nobody wraps the fixture in a using block expecting cleanup. To avoid leaving an orphaned Xvfb behind, I kill it from an AppDomain.ProcessExit handler registered in the constructor. Because the handler is registered only after Xvfb has started, the early return when DISPLAY is already set never hooks anything, so no null-check is needed. Whatever consumes XDisplay may need a look if it relied on the IDisposable interface. A useful test runs a second WinForms test after the first fixture finishes and checks that it still works.